The explanation builder is called with a different argument name for the same idea depending on which regime's explainer you read. The cells a node ties back to are passed as `reconcile`, `keys`, `statusKeys` or a single `input` string. Free-text remarks are `workings` or `formulaNote`, and the source wording is sometimes `description`. Anyone writing or reviewing an explainer has to remember which spelling applies where, and mistakes are easy. I want one vocabulary across all the explainers: `cells`, `note` and `source`. What each explanation links to and shows must stay exactly as it is today.

In the ICS explainer, every call that ties a node to a stored result passes the cell names as `reconcile:`. The credit-equivalent exposure nodes, whether derived or plain inputs, link to "CreditAudit.CreditEquivalentAmount". The concentration fallback links to `ConcentrationCells`. The SFT base value links to `nameof(IcsSftChargeResult.BaseValue)`. The two `Derive` calls for collateralised and uncollateralised derivatives also carry a remark about netting and clearing relief, and that is passed as `workings:`. Other explainers say the same things differently. LICAT uses `keys:`. SG RBC uses `statusKeys:`, `description:` and `formulaNote:`. SAM's `Text` takes a single `input:` string. Nothing is broken at runtime. The problem is that one concept has several names, so each explainer reads like its own dialect of the builder API.

The fix I want is a straight rename at the call sites, with matching renames of the parameter names on the builder's `Input`, `Derive`, `Sum` and `Text` methods. Cell links become `cells`. Explanatory remarks become `note`. The description of where an input value comes from becomes `source`. In this file that means `reconcile:` turns into `cells:` and `workings:` turns into `note:`. The values passed do not change: the same string arrays, the same `ConcentrationCells` reference, the same note text.

I considered leaving the old names in place as extra optional parameters so callers could move over gradually. I don't want that. Several optional parameters meaning the same thing is exactly the confusion I'm removing, and a caller could pass both and get one silently ignored. A clean rename breaks the build at every stale call site, and that is the checklist I need. SAM's single-string `input:` does not map cleanly onto an array, so I'll wrap it as `cells: ["Category"]` and similar. That gives every method one shape for cell links instead of keeping a scalar overload.

The builder's own signatures and any other helpers that forward these arguments, such as the local `Derive` wrapper this file calls with `b` first, need the same parameter renames. That wrapper probably forwards to the builder, so its parameter names must change in step, or the named arguments here won't bind. Other explainers not yet touched will fail to compile until they are updated. That is intended, but I need to sweep them all. Positional callers are unaffected as long as parameter order stays the same. I'm changing names only, not order, and I should confirm that before finishing.

There are a few edge cases. SG RBC passes `note: k >= 8 ? string.Empty : ...`, so an empty note must still mean "no note" exactly as an empty `formulaNote` did. LICAT's `Sum` passes two cells for credit risk, and both must still be matched. The ICS concentration branch passes a shared array rather than a literal, and that should work unchanged. I also need to check that nothing depends on the old names through reflection or serialisation of node metadata. If a node model exposes properties called `Reconcile` or `StatusKeys`, renaming those is a separate decision, and I'll leave them alone unless they are parameter-only.

For tests, the behaviour to pin down is that the output is identical. For a representative item in each regime, the ICS derivative CEA with and without collateral, the ICS SFT base value, the LICAT credit-risk sum, and an SG RBC life driver, the built explanation should carry the same linked cell names and the same note text as before. Reconciliation checks against stored values should still pass or fail exactly as they did. A snapshot comparison of explanation output before and after would catch any argument that no longer binds where it should.